Writes and reads on a type 3 (C04) EEPROM currently reach only the first 256 bytes. An address at or above 256 lands on the matching cell in the lower half, so writing address 300 and then address 44 leaves 300 holding the second value. A read that runs past the 256-byte boundary fetches the wrong half as well. Addresses across the whole device size should map to their own cells, as they already do for types 4..6. Until then, anyone using a C04 gets silently wrong or overwritten data in its upper half.

When the routine that builds the bus header handles types 0, 1, 2 and 3, it falls through with no change to the slave address. Types 4..6 instead fold the high pointer bits into the slave address above the R/W bit. For type 4 that is `(Buffer[2] & 0xFD) + 2*(EEPPointer/256)`. So for type 3 only the single low pointer byte reaches the chip, and any pointer of 256 or more wraps onto the lower half. `GetEEP_Sizes` has a matching gap for reads. It gives page size 0, one transfer, to `DevType < 4`. A type 3 read therefore never splits at the 256 boundary, where the slave address would have to change. Both gaps together give the aliasing the test names: the upper 256 bytes of a C04 are not cells of their own.

The smallest fix is to treat type 3 like type 4. I move `case 3` onto the type 4 branch so it clears and sets the single block-select bit. I also change the read threshold to `DevType < 3`, which puts type 3 among the 256-byte-page reads. I could write a separate type 3 branch, but the bit handling would be identical to type 4, so sharing the case avoids a duplicate. The write page size stays as it is, 16 for types 1..5, and the choice of EEP1B for `DevType < 7` does not change. I still need to check that the pointer-range check in the read path, which uses `EEPSize` from `GetEEP_Sizes`, allows type 3 pointers above 255. The switch there probably already sizes it right, but I should confirm that. The comments on read page sizes and on which types fold the pointer have to change in the read routine, the header builder and the `GetEEP_Sizes` summary.

The test should write one value at address 300 and a different one at 44 on a C04, then read 300 back and expect the first value. That fails on the wrapping behaviour and pins the fix. A block read that crosses 256 on a C04 would also be worth covering, since it exercises the paged read path now used for type 3.